The five star-rating tap handlers in the WaterBilling rating page are named One, Two, Three, Four and Five. These names don't say which control they serve or which event they handle, so the page is hard to read and hard to wire up. Rename them to follow the usual control-plus-event naming, with no change in behaviour.

Each handler sets the Source of the five star images, rateone through ratefive, to "Starselected" or "Starunselected" and then stores a value in rateing. The logic is fine. The problem is the names. One through Five hide that each is the tap handler for a specific star image. I'll rename them after the controls they serve, rateone_Tapped through ratefive_Tapped. That keeps them consistent with the other renames in this cleanup, such as Button_Clicked becoming btn_back_Clicked on another page. The bodies stay exactly as they are.

The risk is the markup. The XAML for this page probably attaches these handlers by name through Tapped attributes on TapGestureRecognizers. Those attributes have to change to the new names at the same time, or the build breaks or the handlers never get wired up. I also need to check that no code-behind or other page subscribes to the old names. A quick manual check should confirm that tapping each star still lights the right stars and sets rateing from 1 to 5.